The level editor's play-test is a dead end. Pressing play in the editor opens the level on the game screen, but the game screen's button for going back to the editor does nothing, so the designer cannot return to the level they were editing. The task slots that the game screen clones on load also need to stay inside the level screen rather than landing somewhere else. I want play-testing to round-trip: play the edited level with its moves and star thresholds, then come back to the editor with the same level selected and nothing broken. The test scene also needs to be able to build the editor screen so this round trip can be covered by a test.

The test scene helper builds the level screen "game" with everything GameWnd's OnLoad looks up. That includes a board view called "field": a RectTransform at the screen's origin, a "clouds" child, a Match3Params with a max drop speed of 1500, and an M3FieldView with a cell size of 100. All of this is built inline inside Screen and tied to the GameWnd it creates. The chip prefabs go into storage through a private Add<T> that returns nothing, so the caller cannot hang children on a prefab afterwards.

I want a test for the editor's play-test that goes editor, then game, then back to the editor. For that the editor screen needs its own board view, built the same way as the game's. Copying the field construction into the settings/editor test file would give two copies of the drop speed and cell size that could drift apart. So I am moving it into a public FieldView helper. It takes any Component as the screen and returns the M3FieldView it creates, and Screen calls that helper itself. Taking a Component rather than GameWnd lets the editor window use it. Parenting with worldPositionStays false keeps the field at its screen's origin, so screen points still equal local points when there is no camera.

The sand clock prefab needs a "txt_val" Text child. The editor most likely shows or instantiates every chip prefab in its chip palette, and the sand clock view probably looks that text up, so without it the editor's first show would log errors. To attach the child, Add<T> has to return the view it created. Returning it costs nothing at the other call sites, which can ignore the result.

Outside this helper, two pieces of game code have to change. First, GameWnd.ReturnToEditor is empty, so btn_editor does nothing. It should move the screen back to the M3EditorWnd found through the manager. Second, Helper.Clone passes its parent straight to Instantiate. When the parent is null, the copy lands at the scene root, so the task slots GameWnd clones on load end up outside the level screen. With no parent given, the copy should go beside its original. A prefab asset has no parent, so its copy still stays at the root. I need to check the other callers of Clone that pass null and confirm that none of them relies on the root placement.

There are edge cases to watch. Application.isEditor has to be set for the editor path and restored in a finally block, together with Match3Scene.Leave, so later tests see the loaded player again. The editor scene's root should stay inactive while its screens are assembled, then be activated once, so OnLoad runs with every child already in place.

The test should pin down several things. The editor is the current screen after the first step. Pressing btn_play makes the game screen current and hides the editor. The GameData level id, moves and star3 match the level being edited. After the game runs for a while, exactly three TaskItems sit directly under the game screen's transform. Pressing btn_editor brings the editor back, visible, with the game hidden and the same level id. A couple more frames should then run with no engine errors.